In the enemy wheel-skid script, the field holding the wheel's parent AI car is named `player`. That misleads readers into thinking it is the human player, when it is actually the enemy car the wheel is attached to. It should be renamed so the name says what it is, with no change in behaviour.

In `WheelskidEnemy`, `Start` finds the `Skidmarks` controller and uses `GetComponentInParent<AICarScript>()` to fetch the car that owns the wheel. `LateUpdate` then reads that car's `SideSlipAmount()` and takes its absolute value as the skid intensity. The comment even says "The car this wheel belongs to", yet the field is called `player`. In this project that word reads as the human-controlled car. `FinishPoint` already has a public `player` field that records the player's arrival order, so the shared name invites confusion. I'm renaming the private field to `car` and updating the assignment in `Start` and the read in `LateUpdate`.

The field is private and not serialized, so the rename should not disturb scene or prefab data and nothing outside the class can reference it. It is purely cosmetic. A test only needs to confirm that skid intensity still follows the parent `AICarScript`'s side slip, and that compilation is clean. This goes together with similar renames elsewhere, such as `arrivals` in `FinishPoint` and `sceneIndex` in `Com_Fade`.